FormRelocate no longer builds because its translation code still points to the gradient button and gradient label types by their old namespace, garraVan.Evritec.Forms.Controls. Those controls now sit under different namespaces. The form should compile against the current control library. Translated captions should still be applied to these controls, and their English text should still be captured when the language file is generated, just as it works for the standard WinForms controls.

FormRelocate has two loops that walk the controls with GetNextControl. The first sets ctl.Text from Language.GetString, but only when the lookup returns something non-empty. The second writes each non-empty caption into the English file through Language.SetString. Both loops pick controls with the same TypeOf chain, and that chain names HoverGradientButton and GradientLabel by their fully qualified old names. Those names no longer resolve, so the form fails to compile. If the chain dropped them instead, the custom controls would simply stop being translated.

Matching the other forms gives the target names: HoverGradientButton now comes from Lybra.Forms.Controls and GradientLabel from grpfrmRDJ. That second namespace looks odd, and it is unclear why it is named that way. FormFolderSync uses Lybra.Forms.Controls.GradientLabel instead, so the two GradientLabel references disagree. I'll follow the majority and use grpfrmRDJ. Whether Lybra.Forms.Controls also defines a GradientLabel still needs a check, because if both exist, a TypeOf test against the wrong one would compile but match nothing. I'll keep the fully qualified style rather than add an Imports, so the edit stays as small as in the sibling forms and avoids ambiguity.

The two chains must stay identical so that generation and application cover the same set of controls. A good test is to put a gradient button and a gradient label on the form and generate English, then check that both names appear. Then load a translation and confirm both captions change, and that an empty entry leaves the designer text in place.